The 80/20 analysis code in the customer module is hard to follow because its local names mislead. The list of checked years is called an id list. The number of top items is called `Count`, and the number of long-tail items is called `Percent`, though it is not a percentage. The formatted share is `Percent1`. The product branch sums into a variable named after customer sales price. The chart loop reuses `dt`, a name that elsewhere means the grid's DataTable. Please clean up these names and remove the throwaway temporaries and the redundant cast. Grid, chart and status text must behave exactly as they do now.

Count28 builds a comma-separated list of the checked year tags for an In clause on DatePart('yyyy',OrderDate), plus a 、-joined caption. When no year is checked it falls back to "1=1" and "全部". It then counts distinct customers or products in range. It takes Tools.Round of 20% of that count as the top group, treats the remainder as the tail, and forces the tail to 1 when it would be 0. It runs a TOP query, descending or ascending depending on chkPoint1. It sums the rows into SubTotal, fills the grid and writes lblStatus with the share of Total, or "0%" when either value is zero. CreateCustomerChart repeats the same split so the chart describes the same group as the grid.

The logic is fine, but the names work against it. strIdList holds years, not ids. Count and Percent are both item counts: one is the top-20% size and the other is the long-tail size. Because Percent is not a percentage, a line like "chkPoint1.Checked ? Count : Percent" is hard to read correctly. Percent1 is the formatted share string. In the product branch, CustomerSalesPrice is the product's summed measure, which could be sales or gross profit. In the chart loop, dt is an XmlDataType, while dt in Count28 is the result DataTable.

My plan is to rename only and change no behaviour. strIdList becomes strYearList, Count and Percent become topCount and tailCount, and Percent1 becomes shareText. The per-option loop variable becomes dataType. I considered giving the top/tail split its own helper, since the "Round(n * 0.2), remainder, minimum 1" rule now exists in three places: both branches of Count28 and CreateCustomerChart. The comment in CreateCustomerChart already warns that the split must stay identical to Count28's. However, that would turn a naming pass into a structural one, so I'll keep the duplication and make the three copies read the same, using topCount and tailCount everywhere.

Beyond renaming, I'll inline the temporaries that add nothing. CustomerSalesPrice only feeds SubTotal, and Value only feeds row[i + 1], so both can go. I'll also drop the (XmlDataTypeTable) cast on AppObjects.DataTypeSet.Tables[strField1]. The other branch assigns dtt without a cast, so the indexer probably already returns that type, and a compile will confirm it. If it returns a base type instead, the cast has to stay. The companion customer-list file has the same problem in smaller form. There, filter holds a full query from GetSqlQuery, and name1 and tg only serve to build the mail-card label. I'll rename and inline those as well.

The edge cases to keep exactly are the ones the comments describe. With no customers or products in range, topCount is 0 and tailCount is forced to 1. That keeps the ascending query at TOP 1 rather than TOP 0. A zero SubTotal or Total still yields "0%" and never reaches the decimal division. With no years checked, the condition is still "1=1" and the caption is still "全部". The string.Format arguments must stay in the same positions. In particular, {1} still appears twice in the status template, and the tail query still uses "ASC".

Behaviour should be unchanged, so a test should pin down the observable outputs before and after. For a fixed data set, the grid rows, the chart series values and the lblStatus caption should match for both chkPoint1 states and both object choices. The test should cover a case with ten customers, where the split is 2 and 8 and the two views together cover every customer once. It should also cover an empty year range, where the tail query returns at most one row and the status shows "0%". The mail-card output in the other file should stay byte-for-byte identical.